The guard enemy's difficulty tuning switches on bare star numbers (1 and 3) from the level's star rating. That hides which difficulty each branch means and can drift from how the rest of the game names star levels. The tuning should read in terms of the named star levels, with the same gameplay behaviour.

In CharacterEnemyGuard, the switch on LevelStatics.GetLevelStars() has case 1, which raises maxShootCount by GameSettings.enemyMaxShootCountEasy, and case 3, which raises it by GameSettings.enemyMaxShootCountHard. Both branches apply only when the transform name contains neither "Sniper" nor "Suicide". The literals are magic numbers. If GetLevelStars returns the LevelResultProperties.LEVEL_STARS enum, which is probably the case or about to be, then integer case labels will not compile at all.

I will use LEVEL_STARS.ONE and LEVEL_STARS.THREE for the labels rather than casting the switch value to int. That keeps the meaning readable and gets the compiler to check the types. CharacterEnemyCharge needs the same treatment for its three-star speed scaling, and I should search for any other switches on the star value. The branch bodies stay as they are, including the name exclusions. A test should check that one-star and three-star levels still adjust maxShootCount as before, and that Sniper and Suicide guards are left unchanged.